`clsDBzConfiguration` is split across partial files. One part holds the parameterless fill methods, such as `GetDataRow()`, `GetDataTable()` and `GetDataTableSort(strOrderBy)`. Another part holds the same names with extra parameters for an explicit `SqlConnection`. The parameterless part is being marked `Overloads`. VB requires every declaration of a name to agree on that keyword, so the connection-taking part must match or the project will not compile. I want every overload of these fill methods declared consistently across the partial files. Callers and results must stay exactly as they are.

Today this partial file declares the connection-taking fill methods on `clsDBzConfiguration` as plain `Public Shared Function`. These are:

- the three `GetDataRow` variants: connection only, connection plus a `ParamArray` of `SqlParameter`, and connection plus a `Guid` ConfigID
- `GetDataTable` in the same three shapes
- `GetDataTableSort` in the same three shapes, each taking the order-by string first
- `GetDataTableLike` and `GetDataTableLikeSort`

The bodies build SELECT statements against `[zConfiguration]`, validate sort text with `IsValidOrderBy`, and wrap failures. I am not touching any of that.

The need comes from the other partial file. There, the parameterless and `SqlParameter`-only versions of `GetDataRow`, `GetDataTable` and `GetDataTableSort` are becoming `Public Shared Overloads Function`. The VB compiler treats all declarations of one name in a class as a single overload set, even when they sit in different partial files. It insists that if one member of the set says `Overloads`, every other member does too. If only that file changes, this one fails to build for each name the two files share. So the fix here is to add `Overloads` to every fill method signature in this file and leave the parameters, return types and bodies exactly as they are.

I could instead drop `Overloads` from the other file so both sides go back to the implicit form. Both states are legal, but the direction being taken elsewhere is the explicit keyword. `clsDBPileSchedule` and `clsDBUserPrivilages` are getting the same treatment, so matching it keeps the generated data-access classes uniform. `Shadows` is the other keyword the compiler might suggest, but it is wrong here. The class is `NotInheritable`, and these methods are meant to sit side by side as overloads, not hide anything.

I am also marking `GetDataTableLike` and `GetDataTableLikeSort`. They probably have parameterless-connection siblings in the other part, though that still needs a look. If a name turns out to have only one declaration, `Overloads` on it is harmless, so marking the whole region keeps it consistent without relying on that check. The class has no base type declaring these names, so the keyword changes nothing about binding.

The edge I care about is overload resolution, and it stays as it is:

- `GetDataRow(conn)` versus `GetDataRow(ParamArray aspParams)`: the first argument is a `SqlConnection`, not a `SqlParameter`, so the calls cannot collide.
- The `Guid` versus `ParamArray` forms: these are already distinct by parameter type.
- The `Sort` variants: they lead with a `String` in every form, so they also stay apart.

Because only the modifier moves, no call site needs editing. I will still search the project for any remaining fill method on these classes that lacks the keyword while a sibling has it, since that would surface as a build error.

For verification, the first thing a test should pin down is that the whole project compiles with both partial files of `clsDBzConfiguration` updated together. Beyond that, it should check that representative calls still reach the same bodies:

- `GetDataRow(conn)` still returns the first row, or Nothing on an empty table.
- `GetDataRow(conn, guid)` still filters by `[ConfigID]`.
- `GetDataTableSort` still throws an `ApplicationException` containing "Invalid sort expression" for a rejected order-by before any query runs.
- The parameterless versions from the other file keep behaving as before.